On the DTC control's PPT page, clicking the Campaign, TE, Save-to-DTC, Save, Load and Clear buttons does nothing. The handler subs exist, but no click ever reaches them. The same is true of several buttons on the Lines page. As a result, users cannot switch between the campaign and mission PPT sets, write PPTs to the DTC, or save, load or clear them. These buttons need to respond when clicked.

Each PPT button in cntDTC has a matching Sub: btnPPTCampaign_Click, btnPptTE_Click, btnSaveDtcPpt_Click, btnSave_PPT_Click, btnLoad_PPT_Click and btnClearPPT_Click. None of them carries a Handles clause, so nothing connects them to the button events, and clicking does nothing. The bodies are already right. Campaign and TE set blnCamp_TE before calling Camp_TE. Save to DTC calls SaveCallsign_DTC(True) and then SaveTE_DTC("Both"). Save and load go through Save_File("ppt") and Open_File("ppt"). Load and clear pick a saved flag from btnCampaign's enabled state and then call Check_Saved_Status. Only the wiring is missing.

I could wire the handlers with AddHandler in the designer file or in the constructor. However, the rest of cntDTC uses Handles clauses, so I add "Handles btnX.Click" to each Sub. The Lines handlers in the other partial file (btnLineCampaign, btnLineTE, btnSaveDtcLine, btnSave_Line, btnLoad_Line, btnChangeArea) have the same gap and get the same fix. Handles only compiles if each button is declared WithEvents, which the designer probably does; I still need to check that, and also check that no AddHandler elsewhere already wires these buttons, because that would make a handler run twice. A test should confirm that each button fires its handler exactly once. Clicking Campaign or TE should switch the table that CreateTgtList draws, and load or clear should mark the correct set as unsaved.